The particle trail code is hard to read and unsafe to change because its names describe the wrong things. On the trail particle, the field called Size holds the heading vector, Rotation holds the speed, Acceleration holds the destination and Velocity holds the start point. The pool's slot bookkeeping is named as if it tracked active particles, but it is really a stack of free slots. The shared game context uses two-letter field names throughout. Please give all of these honest, descriptive names. Behaviour must stay exactly the same.

The trail pool's update loop steers each live particle toward a goal point. It eases a heading vector one fiftieth of the way toward the remaining offset each frame, then moves the particle by heading times speed times deltaTime. The particle is released once it is within 16 units of the goal. Inside the 1280 by 720 area, and only while gameRunning is not positive and (_CurrentTime + i) % 4 == 0, it also emits a small expanding puff. The puff's momentum is a random offset minus a tenth of the heading. The logic is sound, but it reads as nonsense: the heading is p.Size, the speed is p.Rotation, the goal is p.Acceleration, and the start point is written into p.Velocity and never read here.

The cause is purely naming. Particle's fields look like generic physics slots that were reused for other purposes. I will rename them to what they hold: Origin, Target, Direction and Speed. Position, Tint and IsAlive already fit. Renaming is better than adding correctly named fields next to the old ones, because the old names would keep inviting misuse. Since Particle exposes public fields, every reader and writer has to move together. The compiler will flag any I miss. TexturedParticlePool's data type already uses origin, target, velocity and speed, so the two pools will read alike afterwards.

The slot bookkeeping has the same problem. _ActiveParticlesFlags is filled with descending indices, and _ParticlesActive starts at _MaxParticles - 1. GetParticSlot reads the entry at that index, decrements it, and returns -1 once it drops below zero. Release marks the particle dead, increments the index and stores the freed slot there. That is a LIFO free list, so I will call it _FreeSlots with a _FreeSlotTop index. The local f becomes slot. In the two spawn methods, pp becomes direction and pat becomes particle. In the update loop, the puff vector pp becomes trailMomentum. I am keeping the method name GetParticSlot to limit how far the change spreads. The comparison, the decrement order and the initial fill stay exactly as they are. That matters because the fill order decides which slot comes out first.

GameContext is the widest part. fu, er and em are used from both pools, el from TexturedParticlePool, and dozens of other fields like them are used all over the game. I will rename them all at once to the roles their types and constructors suggest: random, particleEngine, contentLoader, spriteBatch, boss, encounter, tweener, and so on. The field called sound actually holds the TexturedParticlePool, so it gets a name that says so. A few mappings, such as gf, gg and gq, I am inferring from how they are used. Each one still needs a quick check at its use sites before I commit to the name. Doc comments that mention method or field names elsewhere, like those in BossController, need the same sweep so they don't point at stale names.

None of this should change runtime behaviour. I am not reordering the release check and the puff emission in the update loop, and I am not touching any constants. Because the rename is mechanical, the main risk is a missed reference. For public fields that shows up as a build error rather than a silent change. The risk of a silent change comes from swapping two Vector2 fields of the same type by mistake. So I need to be sure Origin gets the start point and Target the end point in both spawn methods.

A test should fix the allocator's current behaviour. The first spawn lands in slot 0 and the next in slot 1. After _MaxParticles spawns, further spawns are ignored. Releasing a slot makes it the next one handed out. A movement test should also check that a particle spawned toward a target moves closer each update and goes dead once within 16 units.